The main form's screens menu lists HisDataSave and HisDataSelect as standalone entries. These history dialogs belong to the control that opens them and should not be launchable on their own from the menu. The menu should offer them no longer, while the rest of that group stays as it is.

Right now the group m34 registers HisDataSave and HisDataSelect with AddScreen, each built from EVRILIO.UI.Common.DataHisRecord with no arguments. That lets a user open either dialog from the menu with nothing tied to it. Those dialogs are meant to be opened by their owning control, which probably supplies the context they need. The fix is simply to stop registering these two entries. Hiding or disabling the items would still leave them in the menu tree, so dropping the two AddScreen calls is cleaner. FrmExample, SaleContractManage2, CYVATRACalenderEdit and the SMS group that follows (m50) stay untouched.

I should still check whether any code looks these entries up by name. A test should open MainForm as "admin" and gather the item texts from every subgroup of the first menu. It should assert that SaleContractManage2 is still there, so the menu itself is known to be built, and that neither HisDataSave nor HisDataSelect appears.